Several test classes in the IecSymbolPublishing test project each carry their own private copies of the same setup code. Each copy starts a host with an OPC UA server, adds symbols to its first symbol set, reads the set back, and changes and stores it. The copies differ slightly. The refactoring tests, for example, add symbols by calling the automation support service against an object opened for modification, while the other tests go through the "add-symbol" script command. The aim is for every test to set up and inspect symbol sets in one shared, consistent way, so fixtures don't drift apart and new tests stay short.

The refactoring tests keep a private `Objects` property that pulls `IObjectManager8` from `ComponentModel.Singleton`. They also have a `StartPublishing` helper. It finds the symbol set with `FindChildPath` under the server path, opens it with `GetObjectToModify`, and calls `new TestAutomationSupportService().AddSymbol` for each path before `SetObject`. A private `SymbolSet` reads the set back. Other test classes have their own `StartWithSymbols`, `Modify` and `SymbolSet`. Those get the object manager through `APEnvironment.ObjectMgr`, add symbols with `host.RunScript` and "add-symbol", and locate the set as the server path plus `StringsOpcUa.FirstSymbolSetDefaultName`. So there are at least two routes to the same fixture and several copies of the reader. The duplication is the problem, and the two ways of adding symbols make it worse.

I'm moving `StartWithSymbols`, `SymbolSet` and `Modify` onto `TestHost` as public static helpers next to `StartWithOpcUaServer`. The script path becomes the one way symbols get added. It exercises the plug-in's scripting entry end to end, and most callers already use it. I could have kept the refactoring tests' direct `TestAutomationSupportService` call, but that ties the fixture to one service type and `IObjectManager8`. The script route needs only the host. The set path is built from `FirstSymbolSetDefaultName` instead of `FindChildPath` with the factory. That assumes the first set keeps its default name, which holds right after `StartWithOpcUaServer`. `SymbolSet` and `Modify` use `APEnvironment.ObjectMgr`, as the other callers already do.

In this file, every `StartPublishing` call becomes `TestHost.StartWithSymbols`. `Published` and the data-type test read through `TestHost.SymbolSet`. The private `Objects`, `StartPublishing` and `SymbolSet` go away, and so do the `_3S.ElreVia.Core.ComponentModel` and `ELREVIA.IecSymbolPublishing.Application` usings that only they needed. The remaining usings probably still cover `Host`, `IEditorView` and the domain types, but I'll let the compiler confirm that. `TestHost` needs `_3S.ElreVia.Core.Objects` for `IMetaObject` and `ELREVIA.IecSymbolPublishing` for `IecSymbolPublishingObject`.

The other classes follow the same way. The tag-count tests drop their private `StartWithSymbols` and `Modify` in favour of the shared ones. The scripting and export tests use `TestHost.SymbolSet`. The condition-id export test replaces its inline modify-and-store block with `StartWithSymbols` called with no variables, followed by `Modify`. Calling it with no variables has to work: the loop simply runs no scripts and the set path still comes back. Some test files I haven't opened may hold more copies, and they still need a look.

One thing to watch is behavioural. The refactoring tests used to add every symbol inside one modify/store cycle. Now each variable is its own script run and store. All of these tests add a single variable, so that difference shouldn't show up. I'll also confirm that "add-symbol" fills in the same data-type entries the service call did. The data-type rename test relies on `IecDataTypeSet.AllDataTypes().Single()` holding `ST_Point` after `PLC_PRG.stPosition` is published.

Nothing new needs testing, since this is test infrastructure. The existing tests pin the behaviour. Renaming a published variable should still update its path and id. A POU rename should still reach the open editor and the symbol declarations. Data-type and member renames should still update types and mappings. Cross references of `st_point.rx` should still come from the mappings. If those pass through the script-based fixture, the shared helpers are equivalent for this class. The tag counts and export rows elsewhere should stay as they are.